The folder rule screen lets me delete folder rules that are still in use. A folder rule that a registered file rule's relation points to can be deleted, and so can the folder rule currently set in this dialog when no file rule of that type exists yet. In both cases the rule should stay listed after Delete, so file rules never end up pointing at a missing folder rule.

`IsReNameListUsed` walks `m_ReNameSettingList` and only considers rules whose `ReNameTarget` is `EnumRenameTarget.Folder`. For each of those it checks the relations whose `ReNameFileID` matches the rule and asks whether they name the selected rule as `ReNameIDFolder` or inside `RenameIDFolderList`. But a relation's `ReNameFileID` belongs to a file-name rule, and it is the file rule that refers to folder rules. Matching against Folder-target rules therefore probably never finds the file rule's relation. The fix is to filter on `EnumRenameTarget.FileName`, and I am correcting the summary comment to match.

The second problem is the check against `setRenameId`. It sits inside the loop's if-block, so it only runs once some rule of this type with the right target has been found. While the user is building the very first file rule there is no such rule, so the folder rule just set in the dialog is treated as unused and gets deleted. I am moving that check after the loop so it always runs when `setRenameId` is non-empty. Its own logic stays as it is: it still reads the selected row's `Cells[2]` and compares against `GetReNameListById`.

A test should drive the screen the way a file rule's rename screen opens it. First, create a folder rule with New, Set it, press Delete, and confirm "DateFolder" is still listed. Second, register a file rule whose relation names that folder rule, open the screen for another file rule, press Delete, and confirm the rule is still kept.